When a GoalLevel is deserialized from XML, reading its goals does not stop at the end of the level element. It keeps pulling in goal elements from later siblings, such as the next level's goals. Each level should load only its own goals, and the reader should be left just past the level element.

Right now GoalLevel.ReadXml loops on reader.ReadToFollowing("goal") against the reader it was handed. ReadToFollowing searches forward through the whole document, not just the current element's descendants, so once the level's own goals run out it finds the next goal anywhere after it. In a file with several levels, the first level can swallow every goal that follows. Each Goal already reads from its own subtree so its condition search stays inside that goal. The fix is to apply the same idea one level up: loop over a subtree reader for the level and pass that reader's ReadSubtree to each Goal.

The outer reader also has to end up where the caller expects. ReadSubtree moves the original reader along as the subtree reader reads, and the original reader should not be used until the subtree reader is closed. So I close levelReader, which should move the original reader to the level's end tag or, for an empty element, leave it on that element. Then one Read moves past it. That matters for whatever reads the next sibling, and the caller's sequencing probably still needs a look. A test should deserialize two levels with distinct goals and assert each level gets only its own. It should also cover a level with no goals, including a self-closing one.